In the code that builds the login tool window, the local variable holding the credentials control is called "crtl". The name looks like a typo and is hard to read. Give it a clear, descriptive name so the login window setup reads plainly and is easier to maintain.

When no login window exists yet, the code creates a new Window and stores it in _loginWindow. It then builds a CredentialsControl in a local named "crtl" and gives it a LoginViewModel with the hint and HideCreateAccount set to true as its DataContext. The control becomes the window's content and gets a width of 320, a MinHeight of 300 and a margin. "crtl" is an unclear abbreviation that looks like a misspelling of "ctrl", and it sits next to the equally terse "wnd" and "vm".

I'm renaming only this local to credentialsControl, which matches its type, and changing every use inside this block. I'm leaving wnd and vm as they are to keep the change small. The variable is local, so nothing outside the block refers to it, and behaviour doesn't change. No test needs to change. A build and a quick check that the login window still opens with the same size and content is enough.